When a VIP member charges a meal to their account and no running-total row exists yet, the result reports failure even when creating the total row succeeds. A real failure can also be hidden. The call should fail only when writing the total row actually fails, and that failure should be reported.

In the branch with no total row, the code calls DalVipDebt.AddVipDebtTot and then sets Result.bResult to false with the message "写入会员总挂账表tot失败！" when that call returns true. That is inverted: success is being treated as failure. It barely shows, though, because execution continues and Result.bResult is overwritten by DalVipDebt.Add. A failed total write is therefore masked whenever the charge row write succeeds, and the errMsg may be left set on a successful result.

I'll negate the condition and return Result at once on failure. That way no charge row is written without its total, and the flag can't be overwritten. Currdebt_amt is reset to condition.debt_amt only on the success path, which is what the comment about the charge becoming the new total expects. The old comment about the flag being overwritten is no longer true, so I'll trim it. A test should check two things. First, when AddVipDebtTot fails, bResult is false, the message is set, and Add is never called. Second, when it succeeds, the outcome follows Add.